The design menu lets a user run barrier and relay selection and cancel them, but PLC selection is missing from it. There is also no menu step to check the reserved PLC modules (the ScheduledDevice/ScheduledPlc project parameter) against the PLC catalogue, and none to clear them. Users want to run PLC selection from the menu the same way as the other steps. That run should place modules on racks, assign point channels, and write the resulting rack IDs back into the barrier and relay lists. Users also want to undo the assignment and to verify or clear reserved modules.

The main form already follows a set pattern for barriers and relays. Each step is a public method that calls a worker class and reports its result string through ShowLog_Fun under a display name. AddMenuItem then hooks the method into menuDesign through DesignStep. PLC work lives in Cls_PlcPPL (PlcIntoPPL_Fun and PlcOutPPL_Fun) and Cls_PlcForSchedule (PlcTypeVerification_Fun and ProScheduledPlcClear_Fun), but nothing on the form exposes them. I'll add four methods in the same style and register them after the relay entries. Being public, the tests can call them directly.

PLC selection decides which rack each module sits on. The safe and relay lists need that rack ID, so the select step has to chain three calls. First it runs PlcIntoPPL_Fun, then Cls_RackIDToProSafeList, then Cls_RackIDToProRelayList. Each call runs only if the previous one returned "OK", and the first failure is the string that gets logged. I'm doing the chaining here rather than inside the PPL class so the rack-ID writers stay separate steps. This only works if the fill step really reports failure, so the PPL path must return the result of Cls_PlcForSelectFill.Run() instead of ignoring it. PlcTypeVerification_Fun doesn't follow the "OK" convention: it returns "1" or "0", or probably an error string. I map "1" to "OK" and "0" to a message saying the reserved module isn't in the PLC catalogue, and pass anything else through unchanged.

The tests should check several things after barrier, relay and PLC selection run in order. They should pin which modules are chosen, in what order, and the rack system picked. They should check that every point gets a Plc_Ch, and that the first safe and relay entries carry the right RackID. With a reserved module set, the check should return OK, the module should appear in the PLC list, and clearing should leave the parameter empty.